In the connector configuration code, the loop that walks the connectors a chosen variant uses names its loop variable `_connector`. That underscore-prefixed name looks like a private field and sits very close to the `connector` parameter. The loop variable should get a descriptive name so the disabling logic is easier to read, with behaviour unchanged.

The method takes the selected `connector` and calls `GetUsedConnectors()` on it. For each returned name it finds the matching group in `ConfigurableConnectors` with `First`. It then selects the other variants in that group whose `ConnectorId` differs from the selected one and whose ref is not already disabled. Inside the lambda, `x.Key == _connector` is easy to misread as a comparison against the `connector` parameter or against a field. That confusion matters here, because the very next clause does compare against `connector.ConnectorId`.

I am renaming the loop variable to `usedConnector`, which matches the array it comes from, and updating its one use in the `First` predicate. I am choosing a rename over restructuring the query. The behaviour stays the same: `First` still throws when a name matches no group, and the HashSet comment still applies. Nothing outside this loop refers to the variable, so existing tests of the disabling behaviour should pass unchanged.